In CpuMovement, the heading computation keeps the angle converted to degrees in a local named `test`. In scrollWater, the oscillating offset step is also called `test`. These placeholder names hide what the values mean. They should be renamed to say what they hold, with no change in behaviour.

In CpuMovement, the code takes the vector from currentLoc to targetMove and gets xAngle from Mathf.Atan2 of its x and y. It converts that to degrees in a local called `test`. If the value is positive, xAngle becomes 360 minus it. Otherwise xAngle becomes its negation. The later branches on ranges such as 0 to 90 read xAngle in degrees. `test` hides that this local is the degree form of the radian angle, so I'm renaming it `degrees`. I'm not restructuring the branch or reusing xAngle for both units, because that would change the logic under a cosmetic pass. The comparison against 0 and the 360 wrap stay exactly as they are.

In scrollWater, `test` is the per-tick increment added to `tm`. Its sign flips when `tm` goes past 0.3 or below -0.3, so `step` fits. No behaviour should change. A quick play check that CPU heading and the water scrolling look the same is enough. I should probably search the project for other uses of these names, though both are local or private.